The dialog tests can only confirm that one known form (the About box or the VICE options) becomes visible and then closes. A flow that opens a sequence of modal windows, such as the Sid2Midi options dialog followed by a message box, cannot be driven or checked. Tests need to fill in each modal window as it appears, close it, and assert the order in which the windows opened.

At present DialogTests has a private Opens helper. It starts a timer, and on the first tick it stops the timer, reads Visible on a form supplied by a Func, and closes that form. That covers exactly one dialog whose instance is known in advance, through My.Forms. The Sid2Midi path goes further: it shows frmSid2Midi modally, and once MakeMidi is clicked it probably shows a MessageBox. Opens cannot reach the second window, and it cannot change any options before closing the first.

I plan to put a general helper in the shared test module next to SelectTune. It keeps the timer running, and on every tick it takes the last modal form in Application.OpenForms. If there is none, the tick does nothing. Otherwise it records the type name and passes the form to a respond callback, and that callback must close the form, or else the next tick sees it again. The timer stops after click returns. Using type names works for both forms and MessageBoxForm, whose instance the test cannot get hold of. The test should assert the exact sequence, {"frmSid2Midi", "MessageBoxForm"}, and also check the converter command line. The About and VICE checks should be rewritten to use this helper.